In the browser window, if I press Back when the newest Back entry is the page already on screen, that entry is dropped, but the history then stops recording. The next page I leave never goes onto Back, so I can't return to it.

In the page's Back handling, the code clears IsBackForward before it pops the newest Back entry. If that entry equals the current Url, it returns early. The entry is discarded and nothing is navigated, yet the flag has already been cleared. That flag probably decides whether the next navigation pushes the page being left onto Back. So the early-return path leaves history in the wrong mode, and the following navigation skips its push. The fix is to clear IsBackForward only after the same-Url check, so the early return leaves the flag as it was. I am not adding a separate reset.

The test extends the existing back/forward scenario. After moving forward to b.html, the top of Back is the page being shown. Clicking toolStripBack should only drop that entry. A plain navigation to a.html should then leave b.html as the last item in the page's Back list, which the test reads through the Page field.